Several scripts use throwaway local names such as t1, l, check and i/j/k. A reader has to work out what each one holds. In the crane controller, these names appear in the heading-based input rotation and in the loop that snaps the arm back when the hand is caught. The wanted outcome is descriptive names with no change in behaviour.

In CraneController, the headVec switch uses a temporary t1 to swap craneVector.x and craneVector.z. After the swap it negates z in case 1 and x in case 2. In the rollback loop, while hand.isEnter is true and before still has entries, l holds before.Count - 1. That index is used to restore Trn_ArmPivot.localRotation, Trn_Trolley.localPosition and Trn_Hand.localPosition, and then the entry is removed. The logic is correct, but the single-letter names hide what the values are. I'll rename t1 to swap and l to last. I'll keep the explicit temp swap instead of switching to a tuple swap, so the change stays a pure rename and the reader doesn't have to check operation order again. Every use has to be updated together.

The same cleanup is happening in other scripts. In the leaderboard the neighbour index becomes nearIndex. The mode loops get gameMode, containerMode and colorMode, and the temporary value that is summed straight into totalScore is folded away. No test should see a difference. Input rotation for each headVec case and the rollback to the last stored pose should behave exactly as before.